The logic that starts a new shuffled round, making sure it does not begin with the index just used, is written out twice in this random-order helper. The two copies could drift apart. I want one shared path for it, with behaviour exactly as it is now.

The same do/while appears in two places. It shuffles `indices` again whenever the first element equals the previous index, as long as there is more than one index. One copy runs in the branch that hands out the last queued value when `randomQueue.Count == 1`. The other runs when removing an index from the current round leaves `newIndices` empty. The first copy rebuilds `randomQueue` from `indices` on the spot. The second sets `newIndices = indices` and relies on the shared `randomQueue = new Queue<int>(newIndices)` at the end, which ends in the same state by a different route.

I'll move the loop and the queue rebuild into one private `Reshuffle(last)` helper. The empty-round branch will then return early instead of falling through to the final assignment, so `indices` is never aliased into `newIndices`. The single-index case stays the same: the loop condition lets it repeat. A test should check that a new round never starts with the index just handed out or removed when there are two or more indices, and that a single index keeps coming back.